The game has no Game Center support on iOS. Players cannot earn achievements or post level scores to Game Center. The game should log in to Game Center at startup, report achievement progress and level scores to it, and do nothing off iOS.

The AppIDs settings class exposes single string ids through get_string_id, such as InMobiIncentivizedID. Game Center needs more than one id, though. Each game achievement key and each level key has to map to its own Game Center id. Elsewhere the bootstrap already splits CrossPromoPlacements on commas inline, so a comma-separated list of key:gamecenter_id pairs fits the existing settings format. I am adding GameCenterAchievements and GameCenterLeaderboards as string arrays, both built by a small get_string_list helper. I use RemoveEmptyEntries so that an empty setting or a trailing comma does not produce blank pairs. Splitting each pair on the colon is left to the adapters, which probably need to look keys up.

Beyond this, I need an AchievementsAdapterBase, Game Center adapters for achievements and leaderboards, GCGameCenterManager, and GameBootstrap wiring. Tests should check several things. Mapped keys reach the Game Center ids and unmapped ones like "unmapped" or "level_9" are ignored. Progress is reported as a percentage. A refused login raises the failed event. Nothing happens off iOS or without a connection.